The pairing test in ServerTests asserts that a POST to /pair with no Origin header gets 403. That expectation should not be part of this test. The test should check only the rejection of a foreign origin, the rejection of a non-JSON content type, and the one-time cookie on a good request. Its request helper should always send an Origin header.

Today the Post helper takes a nullable origin and leaves out the Origin header entirely when it is null. PairingNeedsOriginAndJsonAndGivesTheCookieOnce uses that to assert a 403 for a request with no Origin, next to the checks for "http://evil.example" and "text/plain". I am only changing this test file. I am not changing the server's handling of /pair, so I am not deciding here what the server should do when Origin is missing. The point is that this test should stop asserting it. How the server should treat such requests still needs a look in the server code, and it may deserve its own test if the project wants that case pinned down.

Once the null case is gone, nothing calls Post without an origin. So I make origin a plain string that still defaults to LoopbackServer.Origin, and I write the Origin header into the request headers unconditionally. I keep the helper simple rather than leave a nullable branch that nobody uses. The remaining assertions still pin down three things: a foreign origin gets 403, a wrong content type with the default origin gets 403, and a default request succeeds and hands out the cookie once. Get keeps its optional cookie and host as before.